Adding several players in one call notifies listeners wrongly. Only the last player's row index is reported, together with a count of every player iterated, duplicates included, and an empty batch still sends an insert with index -1. Listeners should get an accurate insert notification for each row actually added.

Right now AddPlayers loops over the players, keeps only the index returned by the last AddPlayerInternal call, counts every player it sees, and then fires OnRowsInsertedInternal(index, count) once. If the new rows are not contiguous from that last index, or a duplicate id makes AddPlayerInternal return -1, the range is wrong. An empty input sends index -1 with count 0, and a batch that ends on a duplicate reports -1 as the start. A view syncing from this would end up with the wrong rows.

I'll signal each insert right after it happens, using the index AddPlayerInternal returns, and skip any negative result. A single range event is not correct in general, because players are probably inserted at their own positions and not appended in a block. Per-row events also keep later indices valid, since each one reflects the list at that moment. I'm relying on the single-argument OnRowsInsertedInternal overload, which I still need to check defaults to a count of one. Tests should check that an empty batch sends nothing, that duplicates send nothing, and that the notified indices match the real positions.